The team camp-value variable no longer recognises the "specific camp by id" case. The target-type enum it compares against no longer has a SPECIAL_CAMP member. A camp id should now be marked by having no target (NONE). The team variable needs to read the configured camp again in that case. Otherwise it falls back to the team's own camp.

Today `VariableValue` in `_CampPropertyVariableDealer` casts the object to `WCGTeamVariableCampValue`. It branches on `TargetType == EWCGTeamTarget.SPECIAL_CAMP`. In that branch it looks up `_varObj.CampID` via `getCampById` and gives 0 when nothing is found. Every other target reads the team's own camp with no null check. The config model now expresses a numeric camp id as a target type of `EWCGEffectTargetType.NONE`. So the old comparison either doesn't compile or never matches. The actor-side `CampPropertyVariableDealer` is getting the same switch to NONE. I'll mirror it here so both dealers treat "no target" as "look up by CampID".

I'll keep the branch body as it is, including the null-to-0 fallback. I'll only change the condition and reword the comment. The type of `TargetType` on `WCGTeamVariableCampValue` probably needs a look to confirm it is `EWCGEffectTargetType`. A test should check three things: NONE with a valid CampID returns that camp's value, NONE with an unknown id returns 0, and a non-NONE target reads the team's own camp.